A few spots in the local configuration code read worse than they should. Loading the login history casts a value that probably needs no cast. Saving the configuration fetches the EC core into a local variable that nothing reads. The server-name helper keeps its working string in a variable called `empty`, which is misleading because it is rarely empty. I want these places tidied so the code says what it does, with no change in behaviour, file formats or the server names that come out.

When the login history loads, either from a fresh `LocalConfigLoginHistoryXml` or from one read out of `LoginHistoryFileName`, the result of `ToLoginHistory()` is cast to `LocalConfigLoginHistory` before it goes into `LoginHistory`. I expect `ToLoginHistory()` already returns that type, or one that `LoginHistory` accepts, which makes the cast noise. Before I drop it I need to confirm the declared return type. If the method returns a base type, removing the cast breaks the build, and keeping it would be the correct choice. In the save path, `var ec = ClassFactory.EvEcCore;` is never used, because the next line goes through `ClassFactory.EvEcCore.ErpCnn2GStore` again. Deleting it leaves the property reads exactly as they are.

`GetServerName` stores the server name in a local called `empty`. The local starts as the input, has "http://" stripped and dots, colons and slashes replaced with "@", and then loses a trailing "@" + `Resources.StrWsSuffix` + "@" if one is there. Renaming it `serverNamePart` says what it holds. I am only renaming. The replacement order, the `EndsWith` check, the substring length of 1 + suffix length + 1, and the empty catch that hands back the original input on failure all stay as they are.

No other files need to change, since these are all locals or casts inside this class. A test should pin `GetServerName`: an address ending in the web-service suffix path loses that suffix, one without it keeps its "@"-joined form, and a null input comes back as null because of the catch. Loading the login history with and without an existing file should give the same `LoginHistory` contents as it does now.